An SVG icon control in the input controls loses its click behavior after it is detached from the UI and attached again. Only hover keeps working. It can also throw or misbehave when it is given a null container, and clearing it leaves stale SVG state behind. Clicks should keep working across re-attachment, and a cleared icon should fully reset.

Right now, when the container is null, the setup method calls UnhookEvents but then falls through and casts a null container, creates a new ContentControl, and carries on. It should simply return at that point. OnAttachedToUI sets _attached and re-adds only the MouseEnter and MouseLeave handlers on Container, as its own summary says. UnhookEvents probably also detaches _content.MouseDown, so after a detach and re-attach the click handler is gone. I'll make OnAttachedToUI call UnhookEvents first and then re-add OnMouseDown on _content along with the hover handlers. Unhooking first keeps repeated attach calls from stacking duplicate handlers.

The clear routine empties _nativeSVGCanvas.Children but keeps _currSvg. Any later check against the current SVG then probably treats the old document as still loaded and skips a redraw, so I'll reset _currSvg to null there as well. Tests should check three things. A click fires exactly once after a detach followed by a re-attach, including after two attaches in a row. A null container no longer throws. Loading the same SVG again after a clear renders it.